The comment count on wall posts shows only the bare word "Comment" or "Comments", with no number, and the joined count shows just "Joined". Users can't tell how much discussion a post has. The text should lead with the count, e.g. "1 Comment" or "3 Comments".

GetStringNumberOfComments calls string.Format with format strings that have no {0} placeholder, so the argument is silently dropped. Every call returns just "Comment" or "Comments", and GetStringNumberOfJoined returns only "Joined". There is also a boundary slip: the first branch tests number < 999, so exactly 999 skips it and, since it is neither 1000 nor in the 1000–99999 range, lands on the final "99k" return. I'll put a leading {0} into each format string, change the test to number < 1000 so 999 renders as "999 Comments", and update the doc comment to describe the real output.

I'm keeping the existing branching (the 99+ cap in post cells, the k suffixes, 99k at 100000 and above) rather than redoing it. A new test on the wall screen should pin "1 Comment" for the café post at its default count, plus explicit overrides of 3 and 999, so both the placeholder and the 999 boundary are covered.